The sensor helpers in UpdateSensor call SensorHub's string-based Raise, Resolve and Escalate with the tag dictionary passed as a named `tags:` argument. The SensorHub helpers and the other sensors are moving to a new name, `extraTags`, for that argument on these overloads, so UpdateSensor's calls stop matching the signature and the build breaks. UpdateSensor needs to compile against the updated SensorHub and send exactly the same events as before. Each gate event must still carry its action tag and its result, reason or source tag, and Failed must still send version, with "unknown" when no version is given.

UpdateSensor is a thin static facade. GateStarted, GateSkipped and GateEnqueued raise EnvironmentDetected at Info level for "LanreraApp"/"UpdateGate". GateEnded resolves the same code. Failed builds a tag dictionary, fills in version with "unknown" as the fallback, and escalates UpdateDownloadFailed at Warning. All five pass their tags to SensorHub as a named `tags:` argument. The string overloads of Raise, Resolve and Escalate are being updated to take that dictionary as `extraTags`, so every one of these named arguments now fails to bind. Nothing else about the events is wrong. This is purely a call-site break.

The fix is to rename the argument at each call site and leave everything else alone: same error codes, screen and module strings, levels, the exception passed through in Failed, and the same dictionary contents. I could switch to positional arguments to avoid depending on the parameter name. But the optional parameters sit after level and error, and Raise and Resolve are called here without an error. That makes position fragile and harder to read. Naming the argument matches what the other sensors are doing, such as SyncSensor, SearchActionSensor and WorkflowSensor.

Failed needs a closer look. It already has its own parameter named `extraTags` and a local named `tags`, so the call becomes `extraTags: tags`. A named argument always refers to the callee's parameter, so this does not clash with the local parameter of the same name. It still forwards the merged local dictionary, not the raw caller input. I also need to be careful not to assume the rename covers every SensorHub overload. SessionSensor still passes `tags:` to the ErrorContext-based Raise, so that overload probably keeps the old name. UpdateSensor only uses the string overloads, so the new name applies everywhere here. Any other call sites in the project that use `tags:` with the string overloads will need the same rename. The compiler will point them out, and they probably include the remaining sensors.

For tests, the main guarantee is that the project compiles. Beyond that, a test with a captured SensorHub sink should pin down the payloads. GateStarted, GateSkipped and GateEnqueued should each emit their action tag, update.gate.started, update.gate.skipped or update.gate.enqueued. GateSkipped should also carry reason and GateEnqueued should carry source. GateEnded should resolve with update.gate.ended plus result. Failed with a null version should produce version "unknown", and with a null error it should still escalate at Warning with the op and any extra tags intact.